The invoice upload service still pulls its typed datasets and table adapters from the old AccpacDataSync data namespace, not the shared SystemManager data assembly. It should use the shared datasets only, so shipments, shipment details, transactions, taxes and organizations come from one definition and the names resolve without ambiguity.

Right now this upload service imports both JalreVo.AccpacDataSync.Data and JalreVo.WPF.SystemManager.Data. Its code probably refers to the adapters through short prefixes such as shipmentsDataSetTableAdapters, loadTransForAccpacImportDataSetTableAdapters, loadTransTaxByTransNoDataSetTableAdapters and organizationDataSetTableAdapters. Those prefixes are nested namespaces, so importing the parent SystemManager.Data namespace does not bring them in. They can only resolve through the old AccpacDataSync.Data import, and that ties the upload to a second copy of the datasets. I'll drop the old import and alias each adapter namespace to its SystemManager.Data counterpart. The store presenter already does this with storeDataSetTableAdapters. With the aliases, every call site keeps its current spelling, and I don't have to fully qualify each adapter.

I still need to check that nothing else in this file uses a type that only exists in AccpacDataSync.Data, and that each aliased namespace really exists in the shared assembly. A build would confirm the references resolve. The shared datasets' keys also matter, because imports look rows up by key. The typed dataset test pins that a tax row is found only by its whole composite key, that a retail_store lookup respects argument order, and that adding a duplicate retail_store row throws a ConstraintException.